Old bar and pie tasks that used a picture scheme don't carry that scheme over reliably. The scheme is offered only when a schemes folder happens to exist next to the task. The pie tests have to create that folder by hand, and an empty folder gives SAS code pointing at pictures that aren't there. The scheme's pictures should ship beside the task. Then a migrated state with a picture scheme, in both bar and pie graphs, would write its colours and pattern images pointing at real files, so the generated graph looks as it did before.

Right now the pie migration test only gets a scheme by creating `BaseGraph.ChartScheme.SchemesDirectory` itself when it is missing, then deleting it in a finally block. That tells me the scheme code checks only that the folder exists. Nothing in the test checks that the pictures it names exist. The bar migration test doesn't exercise `m_lScheme` at all, so a bar task's old scheme has no coverage. The real need is that the schemes pictures travel with the task, probably by being copied into the output beside the assembly. Then the directory and its images are present in tests and in deployment without anyone creating them. That packaging change still needs a careful look in the project setup.

I'd rather ship the pictures than keep the test's directory trick. The trick hides the actual failure: `PATTERN1 IMAGE="..."` would name a gif that doesn't exist, and SAS would draw without it. Once the folder ships, the pie test can drop the create-and-delete dance and connect, migrate and print directly. Its comment should say the folder is shipped beside the task rather than that the scheme is offered only where the folder is.

For the bar test I'll add `m_lScheme Value="20"` to the existing old state's styles, next to the axis and reference line settings, so one migration covers all of them. Two things should be pinned down. First, the colours line starts with `GOPTIONS COLORS=(CX8B4513 `. Second, the path captured from the `PATTERN1 IMAGE` statement ending in `leathersm.gif` exists on disk. If the regex doesn't match, the captured group is empty and `File.Exists` returns false, so a missing image statement fails the test just as a missing file does. That failure is what I want.